In the Belerophon part module's Update routine, the local variable that every door and station proximity check measures against is named as if it held the lab's own base coordinates. It actually holds the root transform of the active vessel, which in normal use is the kerbal walking around inside. The surrounding comments already talk about the kerbal's root transform, so the name contradicts them. That makes the distance checks easy to misread, and a misreading invites a "fix" that would break them. Please give the variable a name that says what it holds, without changing any behavior.

The Update routine reads FlightGlobals.ActiveVessel.rootPart.transform into a local called labCoordsBase right after the "Belerophon Update:  3" log line. From then on, every proximity test measures from that local. It covers the door transforms Door1 through Door6, OuterHatch and InnerHatch, with 1.5f for the small doors and a larger radius for Door5. It also covers the ScienceStation, EngeneeringStation, Replicator1Station, Replicator2Station, ScannerStation and ReactorCoreManagementNode nodes, each with a 1f threshold. The door and station transforms themselves come from vessel.rootPart.FindModelTransform, that is, from the lab part this module sits on.

The problem is purely one of naming. "labCoordsBase" reads as a reference point on the lab, but the lab's geometry is what vessel.rootPart provides. The local is the other end of the measurement: the active vessel, which in the intended scenario is an EVA kerbal moving through the interior. The comments next to the checks already say the doors open "within 1.5 m of the kerbal's root transform," so the code and its comments disagree. The risk is practical. A reader who trusts the name could decide the lab is being compared with itself, or "correct" the source to vessel.rootPart. Then every distance would be measured between two points on the same part, and the triggers would stop following the kerbal.

I could leave the name and add a comment at the declaration, but the misleading name would still appear in every Vector3.Distance call, more than a dozen places away from that comment. I could also drop the local and write FlightGlobals.ActiveVessel.rootPart.transform inline at each check. That repeats a long expression and hides the fact that all checks share one reference point. Renaming the local to kerbalTransform fixes the meaning at every use site and matches the wording the comments already use, so that is what I will do.

Behavior must stay exactly the same. The assignment, the order of the checks, the thresholds, the updates to closestDistance, the DoorID overwrite order and the Debug.Log texts all remain untouched; only the identifier changes. The name describes the intended case. When something other than a kerbal is the active vessel, the local still holds whatever that vessel's root transform is, just as it does now. The rename neither adds nor removes handling for that case, and I won't claim it does.

Since this is a method-local variable, the compiler will flag any use I miss. I still need to replace every reference in the method: all eight door checks and all six station checks. I also want to search the rest of the file for a field or another local with the old name, to be sure nothing else relied on it. No other file should need to change.

Testing is about confirming nothing moved. In a build with the rename, an EVA kerbal walking through the lab should log the same "Door… dist=" values as before. The small doors should open at the same 1.5 m radius, Door5 at its larger radius, and each station should react within 1 m, playing its sounds in the same order. A test that pins the distance source to the active vessel's root transform rather than the lab's would guard against the mistaken "fix" this rename is meant to prevent.